When a prefs save asks to sync to the server while an earlier server save is still running, the sync request is silently dropped. Only a local save happens. A quick second change, such as re-giving GDPR consent right after withdrawing it, never reaches the server, so server data goes stale. Such requests should reach the server once the running save finishes.

Today Save(syncToServer) calls MKUserData.SaveToServer only when a user is signed in, a conflict resolver is set and CurrentState is Idle. In every other case it falls back to MKUserData.Save, which is local only. That fallback is fine when no one is signed in. But if the state is Saving, the caller's wish to sync is lost. So the server keeps whatever the in-flight save captured and never sees the newer value.

I want to remember the request and retry it after the running save ends. I'll keep a static flag, serverSaveAsked, so that repeated requests during one save attach only a single handler to onServerSaveComplete. The handler detaches itself, clears the flag, and calls Save(true) again only if the save succeeded. That call runs the normal checks again, so a sign-out in the meantime is still respected. A failed save doesn't retry, which avoids a loop. The local save still happens right away.

A test should withdraw and then re-give consent while the first save is under way. It should then wait for Idle and check that the server holds the re-given value.